Replaying an already-finished mission wrongly unlocks the next locked level. Finishing any mission should unlock only the level right after the one just completed. Replaying earlier levels must leave progress unchanged, so players cannot skip ahead in a subpack by repeating the first level.

In FinishMission, when currentHighestLevel is below highestLevel, it simply does currentHighestLevel++. Which level was actually finished is never considered. So after the first level is beaten and currentHighestLevel is 1, replaying level 0 bumps it to 2 and unlocks a level the player never earned. My fix is to set currentHighestLevel to the larger of its current value and PlayerData.missionLevel + 1. Progress then only moves past the level just finished and never goes backwards. I keep the existing guard against highestLevel and the else branch that pulls an over-cap value back down, and I update the comment so it describes the new rule.

In the mission test, after the first unlock, I set PlayerData.missionLevel to 0, start the level again, and enter the final path point. Then I assert that currentHighestLevel is still 1. After that the test goes on through GameManager.instance.NextLevel() to check the second level pack becomes available. That flow probably depends on missionLevel being set correctly by the level-loading code, which still needs a look.